The code is full of casts that do nothing. The results of Instantiate are cast with "as" or parenthesized casts even though the generic overload already returns the right type. There are also misleading local names, such as "removeIndex" in lookup methods that remove nothing. Clean these up across the UI and character code so the code reads honestly and draws fewer analyzer warnings. Behavior must stay the same.

In the popup manager, the Instantiate calls already pass a typed UIBase prefab. Unity's generic Instantiate<T> returns T, so "as UIBase" adds nothing. The same holds in the other files: GameObject prefabs, the Character resource, UIStatusTextItem, and the TextAsset in LocalizationSetting. Dropping the casts does not change the result. Instantiate of a typed original returns a clone of that same type, so "as" would never have produced null where the plain call doesn't. The existing null/IsPopup check after instantiation therefore behaves the same. Its comment notes that an instance that is not a popup is left undestroyed. That leak is a separate matter, and I'm not touching it in a cleanup pass.

IsExistLoadList and IsLoaded only test FindIndex >= 0. Calling the local "removeIndex" suggests a removal that never happens, so I'm renaming it to "index" rather than restructuring to Exists, which keeps the edit minimal. Related tidy-ups elsewhere include an unused Transform local in UIScrollViewLoop and redundant float casts on Vector2 components in UIBase. No test should change. Existing popup loading and lookup should behave identically, and a compile plus a quick popup open is enough.